Several handlers in the command-list screen parse the row count that users type into the four command-number boxes. Each one calls ToString() on the box's Text before trimming it, although Text is already a string. The extra call does nothing, but it clutters the code and implies a conversion is happening when none is. The goal is to tidy these four places so they read plainly, with the parsing and fallback behaviour unchanged for every case.

The switch over the four command lists parses textBox_CmdNum_1 through textBox_CmdNum_4 using int.TryParse on Text.ToString().Trim(). If parsing fails, which the comment says covers empty or non-numeric text, it falls back to the grid's current RowCount and writes that value back into the box. Text is already a string, so ToString() just returns the same instance. Dropping the call leaves the trimming, the TryParse result and the fallback exactly as they are. Text on a text box probably never returns null, so the only thing ToString() could have affected, a null reference, is not a concern here either way.

This is part of a wider cleanup of redundant conversions in the project, such as doubled byte casts, Convert calls on values that are already the right type, and a needless re-cast of the event args. I keep the fix to this mechanical removal in all four cases so that no branch is left behind. I am not folding the four branches into a shared helper. That would be a structural change outside this tidy-up, and the branches differ in which grid and box they use. The behaviour a test should hold steady: text with spaces around a valid number still parses, and empty or non-numeric text still restores the grid's RowCount into the box.